The app only compiles for Windows. The React/HybridWebView surface policy, and several other pages and dialogs, refer to WinUI, WebView2 and Windows runtime types unconditionally. As a result, any non-Windows target fails to build. I want the project to build for the other MAUI platforms, with the Windows-only behaviour simply absent there. On Windows, the behaviour must stay exactly as it is today: WebView background colour, navigation and popup containment, focus redirection and visibility toggling. This matters because shared code can't be exercised or shipped on other targets while the build breaks.

Today `ReactSurfaceWindowsPolicy` pulls in aliases for `Microsoft.UI.Xaml.Controls.WebView2` and `Microsoft.UI.Xaml`. Its nested `Registration` class keeps a `WinUI.UIElement` and a `CoreWebView2` as fields. It pattern-matches handler platform views against `WebView2`, sets `DefaultBackgroundColor` from a `Windows.UI.Color`, hooks `NavigationStarting` and `NewWindowRequested` on the core, and filters `GettingFocus` on the native root. None of these types exist on Android, iOS or Mac Catalyst, so the file stops the build there. Other files share the same problem: progress bars set `IsIndeterminate` on the WinUI control, and `WindowsNativeButtons.Configure`, the entry and editor mapping in the super-lite appearance, and pointer handlers all depend on WinUI.

I could drop the whole file from non-Windows builds, or split it into a platform partial. But the visibility setter and the registration object are probably called from shared code, and that call site still needs to compile. So I'm keeping the class shape and its non-native members (`disposed`, the callbacks, `AttachedAndEnabled`, `Dispose`) on every platform. I'm fencing only the WinUI pieces behind `WINDOWS` conditional compilation. That means the using aliases, the `nativeElement` and `core` fields, `Install`, `NavigationStarting`, `NewWindowRequested`, `GettingFocus` and `FindView`, plus the statements inside shared methods that touch them. This matches how the sibling files handle the same issue, so the pattern stays consistent across the app.

On other platforms the methods become near-empty. The visibility setter does nothing. `HandlerChanged` neither records nor subscribes to an element. `UnsubscribeBrowser` and the unhooking in `Dispose` fall away because there is nothing to unhook. `WebHandlerChanged` is a subtle case. Its early return depends on the `WebView2` match, so the fence has to cover that return. Once fenced, the colour conversion from `AppAppearance.Current.PanelBottom` still runs but its result is never applied. That's harmless, though slightly wasteful, and I'll accept it rather than restructure the method. `Initialized` still calls `WebHandlerChanged` everywhere but only calls `Install` on Windows.

Inside blocks that are already fenced, such as `GettingFocus` and `FindView`, some inner statements end up with their own redundant `WINDOWS` guard. They compile identically, so I won't let them hold anything up. I do need to check that the `platform` local in `GettingFocus` and the one in `WebHandlerChanged` are declared and used within the same conditional region, so no branch references an undeclared name.

Beyond this file, the same fencing has to reach every WinUI or `Windows.*` reference in the app. That includes `PairedBluetoothDevice.NativeInfo`, the `ActivityPointer` handler, the à la carte placement transform and the checkout progress dialog. Any caller of a member that exists only on Windows, such as wherever `ActivityPointer` is subscribed, probably needs the same guard and still needs a look. Some using lists also carry namespaces that may no longer be needed, and those should be trimmed so the other targets resolve cleanly.

For verification, the decisive check is that the project builds for at least one non-Windows target framework. On Windows, a test or manual pass should confirm several things still hold. The WebView background is opaque and matches `PanelBottom`. Off-origin navigation is cancelled and new windows are suppressed. Focus moving onto a native field while the monitor is presented lands on the WebView or is cancelled. Disposing a registration leaves no `GettingFocus` or core subscriptions behind. Swapping handlers must never leave a focus filter on a detached element.